Stored signatures in "PilotDigitalSignature" files have to keep working on .NET 10, which has no binary formatter. A signature written to that stored form must come back with the same bytes and the same spot id. Nothing checks this today, so the round trip needs a test.

The test file already covers how a DigitalSignature reads its SpotId from the package. For example, a `<Signature/>` with no Id attribute gives Guid.Empty. It does not cover the stored file form. That form is now written by hand as an NRBF record of the class with its single `_rawBytes` member, and it is read back through the NRBF decoder. Hand-written record bytes are easy to get wrong. A bad record type, length or member name would only show up when the decoder reads the file, or when a server update script does. Testing the serializer against itself is the cheapest way to catch that.

I'll build a signature package whose Signature element carries a fresh Guid as its Id. I'll serialize it, deserialize the returned stream inside a using block, and assert two things: Data equals the original bytes exactly, and SpotId equals the Guid. The SpotId check shows that the bytes that came back still parse as a signature.